When AS_DataRequest receives a scalar instead of an array or DBNull, the InvalidCastException escapes raw to the COM caller. The method's own comment says it should surface as a COMException, like the other failures. COM clients need one consistent error type to handle.

Today AS_DataRequest turns Data into MData before it enters the try block. A DBNull becomes an array holding one empty string, and anything else is cast straight to object[]. The comment already states that a scalar should raise InvalidCastException and that the catch-all should turn it into a COMException. That cannot happen while the cast sits outside the try, so the raw cast exception reaches the COM caller and bypasses the handlers that follow catch (FaultException e).

I will move the DBNull check and the cast inside the try. MData is declared before it with a null initial value, and the call to com.AS_DataRequest stays where it is. I considered wrapping a scalar into a one-element array, the way GetRecords is tested to send parameters. I am not doing that, because the intended contract here is to refuse a scalar. The test should show three things: an array passes through unchanged, DBNull arrives at the service as an array holding one empty string, and a scalar produces a COMException rather than InvalidCastException. It should do this after logging in, so that any session fault does not mask the result.